The UNB header in the BRINENEX sales report reads the clock twice, once for the date and once for the time. A call right at a minute or day boundary can pair a date and a time from different moments. The interchange timestamp should reflect one consistent instant.

Right now ToString builds the UNB segment by calling AktuellesDatum() separately for the yyMMdd part and the HHmm part. Each call returns a fresh DateTime. If the clock ticks over between the two calls, the date and time disagree. Across midnight this gives a date from one day and a time from the next. The doc comment even records this as known behaviour. The fix is to call AktuellesDatum() once into a local and format both parts from that value. I'm not adding any caching or making the clock a field, because the segment should still reflect the time ToString runs, and tests that swap the delegate keep working unchanged.

The same double read exists in the TELVINIA sales and inventory UNB segments, the BRINENEX inventory segments, and the Dalrivex panel file name, so I'm fixing those together. I'm also updating each doc comment to say the clock is read once. A test should install a delegate that returns a different value on each call, for example one just before midnight and then one just after. It should then assert that the date and time in the output both come from the first value, which also checks that the delegate is called only once.